The internal argument-validation helper is named with a typo, "CheckAgument", and every call site in the SDK repeats it. It should be spelled correctly so the code reads properly and is easy to search. Validation behaviour must not change.

Today ArgumentChecker exposes a static generic method, CheckAgument<T>, constrained to ArgumentException. It throws T when the condition is false and takes an optional argumentName that defaults to empty. The name is misspelled, and that spelling has spread to every guard. In this constructor, one guard throws ArgumentNullException on a null context, and another throws ArgumentException when both hasAudioTrack and hasVideoTrack are false. Similar guards appear in Session, Subscriber, the custom audio device setter and the video capturer methods.

I'm renaming the method itself and not adding a correctly spelled alias. ArgumentChecker is an internal class, so no external caller depends on the old name. Keeping both names would only preserve the typo. The rename has to reach every call site at once or the build breaks, so I still need to search the project for any remaining CheckAgument uses. Signatures, conditions and exception types stay as they are. That includes the nativeCapturer != null checks on an IntPtr, which a comment already notes never throw. Existing tests for the null and both-false cases should pass unchanged.